The app's Journey screens no longer build against the shared Core project. The trail icon, badge rarity, chapter, chapter state and related enums in Core now use new member names, but the app still refers to the old ones. The art helpers that draw trail glyphs and colour badges fail to compile, and `Path` is ambiguous in several Journey files. The app needs to build again with every glyph, badge colour set and chapter state drawn exactly as before. Nothing should change visually; only the names the app uses should line up with Core.

The `Art` helper in `CalneTo.App.Journey` has a `Paths(TrailIcon)` switch that returns SVG-style path strings for each trail glyph. Further down, it picks one of several eight-colour palettes for an earned badge based on `BadgeRarity`. Both switches name enum members that Core no longer defines: `TrailIcon.Pickaxe`, `Boot`, `Firework`, `Alarm`, `Play`, `Pause` and `Sparkles`, and `BadgeRarity.Common`. Core's `TrailIcon` now has `Pledge`, `Book`, `Medal`, `Lock`, `ArrowUp`, `ArrowDown` and `Sparkle`, and `BadgeRarity` has `Standard` in place of `Common`. Until these references match, the file does not compile.

To map old names to new ones, I go by what each drawing depicts, not by position. The four-finger raised hand belongs to `Pledge`. The two-page spread is `Book`. The ringed shape with a ribbon and star is `Medal`. The rounded body with a shackle is `Lock`. The vertical stroke with its chevron at the top is `ArrowUp`, and the one with its chevron at the bottom is `ArrowDown`. The four-point star with a small companion is `Sparkle`. The new names describe these drawings better than the old ones did, so this is a rename only. I keep the path data, the `Moon`, `Star` and `Check` arms, and every colour value exactly as they are. The gold set stays in the discard arm of the rarity switch, so any rarity without its own arm keeps the same gold colours. The `Standard` arm also keeps the `(uint[])` cast that fixes the element type of the switch.

I could have added obsolete aliases in Core so the old names keep working, but that would leave two names per value and hide further drift. Updating the callers keeps one vocabulary across both projects. The same mismatch shows up beyond this file. `JourneySheet` compares against `ChapterState.Upcoming`/`Current`, `Chapter.Eight`/`One` and `EmberStage.Ember`. `TrailView` uses `Chapter.Finale`, `TrailKind.EmberNow` and the chevron icons, and it still calls the brush helper `FrozenBrush`, which now needs to be `Jc`. `SleepKit` switches on old `CalloutHue` names. Those call sites get the same treatment. In each case I keep the existing branch shape and map old names to new ones by meaning: `Upcoming` becomes `Locked`, `Current` becomes `Now`, `Eight` and `Finale` become `Starfire`, and `One` becomes `Flicker`. The chevrons become the arrow glyphs, because those arrow icons are the ones drawn in `Art`.

The second problem is `Path`. In this file, and in `JourneySheet`, the bare name `Path` is ambiguous, probably because `System.IO.Path` is in scope alongside the XAML shapes namespace. A file-level alias, `using Path = Microsoft.UI.Xaml.Shapes.Path`, settles it once and leaves every existing `new Path { ... }` untouched. Here that is better than qualifying each use. In `SleepKit`, which has a single use, I fully qualify that one construction instead. That file also needs a cast to `FrameworkElement` on its `Grid.SetColumn` call.

There are a few edge cases. If Core adds `TrailIcon` members that have no arm here, they fall to whatever default `Paths` already has, and I do not change that arm. The `ahead` test in the chapter sheet has to keep treating a locked chapter exactly like the old upcoming one. The finale still has no last day, so it must read "Day N on". Finally, I should check whether `Lang` lookups or tests key on the old enum names as strings, because a rename there would silently change the text.

A test should walk every `TrailIcon` value and confirm that `Paths` returns at least one non-empty string. It should also check that each `BadgeRarity` produces eight colours, with `Standard` returning the bronze set that `Common` used to return. The main check, though, is that the whole app compiles cleanly against Core.